In the TEMP setup view (version 2), the "same value" context menu does nothing on the difference-event grid. When I right-click the Threshold column there, type a value such as 1.5 and confirm, no row changes. The same menu already works on the other event grids. Bulk-editing difference thresholds across many devices should work the same way, so they do not have to be typed row by row.

The same-value handler in the TEMP setup view checks the type of the DataBoundItem of each selected cell's owning row. It parses the menu's value for each event type it already recognises and writes the result to the cell. ConfigTEMPV2EventDiff is not one of those branches, so rows bound to it are skipped without any message. The fix is another else-if branch, written like the existing ones: cast the bound item to ConfigTEMPV2EventDiff, call TryParse with the column's DataPropertyName and _menuSameValue.InnerControl.Value, then assign the cell. I add a branch instead of folding the cases into one because TryParse probably needs the concrete type to convert units correctly. Threshold "1.5" is expected to become 15, which suggests a tenths scale.

For the test, the SameValue helper currently accepts only ViewA2300GWSetup. I widen its parameter to Control so the TEMP view can use it, since the helper only reaches the menu by field name. The new test connects, loads the TEMP view into a shown form and refreshes. It waits until dvDiff has rows, applies "1.5" to Threshold, and asserts that every entry in _eventsDiff has Threshold 15. That covers both the missing dispatch and the scaling.